Sending a DoctoDigital document to StampServiceDocStyle is poorly covered by tests. A stream guid that the server does not know is only checked as "some fault", so the fault may not name that guid. An unusable priority in the extra data is not tested at all, and neither is resending a document that has already been issued, which must not be sealed again. StampingDoctoDigital_1_0 is also not checked to report a failure as a fault. I want tests for each case: the fault carries the offending guid, nothing gets queued, and a resent issued document comes back as found rather than being stamped again.

Today the tests' Send helper always reads DoctoDigital_DPIVA.xml. It passes an empty guid and null extra data to StampingDoctoDigital, so a test has no way to resend an existing document, attach extra data, or use a different file. The only failure test checks the wrong-password case and the unknown-stream case with a bare Assert.Throws, plus a check that the queue did not grow. That does not tell a client which stream was unknown. A fault with a generic message would pass just as well as one that names the guid.

The service side is changing around this. The provider semaphore release in the stamping paths moves into a finally, so a throw between canProcessProviderException and setValueProcess no longer leaves the document marked as in process. In one path, when the Lucene lookup finds no status, the status is now read from digital storage. Both affect what happens when an existing guid is sent again, so I want the resend path exercised end to end. I do not want only the happy path covered.

I will widen Send with optional guid, extraData and file parameters. Their defaults must keep every current caller unchanged: an empty guid, null extra data, and the same DPIVA file. The file name passed on to StampingDoctoDigital stays "DoctoDigital_DPIVA.xml"; only the content read from disk varies. The unknown-stream test keeps its guid in a local so it can assert that the fault message contains it. The priority test sends "Priority" = "alta" as extra data and expects a fault, with the queue count unchanged afterwards. That pins down that validation happens before anything is enqueued.

The resend test is the subtle one. It uses DoctoDigital_DPIVA_representante.xml so its content hash does not collide with the other tests' rows. It sends that content twice, then resends with the first guid and the wrong password. The call must not fault, which it would if it tried to seal again. It must return the second document's guid, because the content is found as that document. I also assert that the second document's status term reads "2". I still need to check that the representante file exists under the documents folder and is copied to the output.

Last, StampingDoctoDigital_1_0 with an unknown stream guid, default AdditionalAccounting and Issued status should throw a FaultException whose message contains that guid. That holds the older operation to the same reporting rule as the current one rather than letting it return an error value.